When a cloth slides off the end of the rope, the slide-off is handled more than once. The disappear check keeps firing while the cloth is still being hidden, so the hide sequence starts repeatedly and listeners such as the rope trigger's deactivation hear about one cloth several times. Each cloth should trigger its hide-and-remove sequence exactly once per pass, and that must hold again after the cloth is reset for a new attempt.

In FixedUpdate the cloth keeps moving along its path. Unless ClothOut is true, it checks the threshold and, once past it, stops the pending InstantiateClothFromTemplate and starts HideCothAndSetItOut. ClothOut is probably set only when that coroutine finishes, not when it starts. So for every physics step between starting the hide and finishing it, the check passes again and starts another HideCothAndSetItOut. I will add a private flag that I set right before starting the coroutine and also check next to ClothOut in the early return. The cloth still follows the path while it hides, but the check no longer runs. The reset code already clears _appeared, so I clear the new flag there too, or a reused cloth could never disappear again. I could make the coroutine set ClothOut at its start, but ClothOut probably means something to outside code, and setting it early would change what that code sees.

While I am in the appear code, I am replacing the `??` around GetComponent<CollisionEvents>() with an explicit `== null` check. Unity overloads equality for destroyed objects, and `??` ignores that, so it could skip AddComponent. The test should play the three-clothes level, shoot, and assert that ClothTrigger4's TriggerDeactivated fires exactly once, alongside the existing score assertions.